Three gameplay problems in the player's state logic need fixing. First, the on-screen aim marker does not follow a target while the player walks or rides. Second, shooting does not take into account who is actually in the line of fire. Third, dying during a mission shows the ordinary died-and-recover window, so the player is never told the mission failed and never offered a retry. Separately, in blackjack, after the insurance choice the hand should end early only when the dealer actually holds blackjack.

In the walking and riding states, Execute currently moves the player by the joystick and fires when InputPool.Shoot is set. Nothing keeps an aimed target up to date. Shooting works out the head-look target only at the moment of firing, so no marker tracks the target between shots. I want both of these states to refresh the aimed target first, every frame, before moving and shooting. Then the shot and the aim marker use the same locked target. The player code gets a method that keeps this target and shows or hides the follow-aim UI only when the target changes.

In the die state's Enter, the player is taken off the horse, the player is flagged dead, the die animation plays, and then the DiedRecover window is always shown. Inside a mission that is the wrong window, because a death there should count as a mission failure. I'll branch on MissionCtrl.IsInMission(). In a mission, send UMM_MissionRelate_Show with the MissionFailed_RetryContinue window, keeping PlayingUI as the window to return to. Otherwise keep the old recover window. Whatever code handles that message probably needs a look to confirm it accepts this parameter.

In the twenty-one insurance state, the current check after the insurance answer is IsBlackJack(false). From the name that probably tests the wrong hand. The question here is whether the dealer has blackjack, so I'll ask TwentyOneCtrl.DealerHasBlackJack() directly. Tests should pin down three things: a death in a mission shows the failed window while a death outside one shows recover; the hand finishes only on a dealer blackjack; and the aim marker appears and clears as targets come and go.